The IIS operations in BriteLor create and read metabase DirectoryEntry objects and then leave them open. Each one wraps an unmanaged ADSI/COM handle that lives until the garbage collector gets to it. When many operations run in one process, these handles pile up. That can hold metabase resources longer than it should and can make later IIS operations behave unpredictably. Creating a virtual directory should release its new entry as soon as the directory is configured and committed, and the same should hold wherever these IIS operations open entries.

Right now DoWork adds a child of type IIsWebVirtualDir under DirectoryRoot, keyed by mDir.Alias. It sets Path, calls AppCreate with mDir.AllowApplications, and sets AppFriendlyName, DefaultDoc and AuthAnonymous. Then it turns on AuthNTLM on a home server, or AuthBasic otherwise, to the inverse of AnonAccess. It commits the child and then commits DirectoryRoot. The newVD entry is never disposed. DirectoryEntry holds a native ADSI object, so that handle stays alive until finalization, and if anything in the configuration throws, it stays alive longer still.

I'll wrap newVD in a using block that covers all the property setting, the AppCreate invoke and its CommitChanges. That way it is released even if something throws partway through. A try/finally would do the same job, but using is shorter and fits the other IIs operations. There, an entry read from IIsDirectory for AnonymousUserName gets the same treatment, and an enumeration entry gets an explicit Dispose after its loop. DirectoryRoot.CommitChanges stays outside the block, and its order relative to the child commit does not change. I'm leaving DirectoryRoot itself alone because it is probably owned and disposed by the base class, though that still needs a look.

The behavior must not change: the same properties, the same auth choice by Helpers.IsHomeServer, and the child commit before the parent commit. A test should create a virtual directory with anonymous access on and then off, and check that Path, AppFriendlyName, DefaultDoc and exactly one auth method come back when the metabase is re-read. It should also check that a failure during AppCreate still disposes the entry and surfaces the error.